The warning ring around the player stays filled after every police car it was tracking has been wrecked, unless something still happens in the trigger. Once all tracked cars are gone, the ring should drain to zero and hide, so the warning reflects the real threat.

`Update` is empty, so `Updatelist` probably runs only from the trigger callbacks. When the tracked cars are destroyed and nothing else enters or stays, nothing re-checks the list, and the fill never drains. Inside `Updatelist` there are two more faults. The loop walks forward and calls `RemoveAt(i)`, so the entry that shifts into slot i is skipped until the next call. `ListAmount` is never reset, so it keeps adding up across calls. The drain depends on every tracked entry having become null, and `Maxlist` is taken from `list.Count` before pruning. That check can't work reliably while the count is stale or incomplete. I'll call `Updatelist` from `Update` every frame, reset `ListAmount` at the start, and walk the list backwards so removals skip nothing. I'll also set `change` when a null entry is pruned, so the fill logic reacts.

`RemoveAll` would be shorter, but the loop also has to count and flag, so a reversed loop keeps the same shape. `Destroy` on a null entry does nothing, and I'll leave it alone. For an empty list, `Maxlist` and `ListAmount` are both 0, and how the drain handles that still needs a look. The list is small, so the per-frame cost is negligible. A test should track two cars and move one close so the fill reaches 1. It should then wreck both and check that the warning hides and the fill ends at 0.